Several places in the importer leave resources open after use. Registry keys opened for reading and writing settings are never closed. The export file writers for ISKO2 and CSV are not released, including when an export fails partway through. The result is locked files, output that may not be flushed, and leaked handles. Every file and registry handle should be released on both normal and error paths, and file errors should still reach the caller.

Right now the settings save and load code opens `dataKey`, sets or reads values inside a try/catch that swallows errors, and then carries on without closing the key. The export routines build a `FileStream` and a `StreamWriter` over it as plain locals. If any write throws, for example a failure halfway through the rows, nothing releases them. The file stays locked until finalization, and buffered output may never be flushed. The same pattern shows up in the data access code with `OleDbConnection` and the resource-unpacking streams, so those should get the same treatment.

For the streams I'll use C# 8 using declarations instead of wrapping each body in a using block. That keeps the diff flat, and disposal runs at the end of the enclosing scope even when an exception is thrown. Disposal goes in reverse order, so the writer flushes before the stream closes. For the registry keys I'll add an explicit `dataKey.Close()` after each try/catch. Since that catch swallows everything, control always reaches the close, unless code that runs before the try throws. A test should pin down that exporting to a path in a missing directory throws `DirectoryNotFoundException` to the caller, and that the progress window is closed afterwards. Whether the progress-window cleanup is handled properly in the export path still needs a look.